The page curl effect keeps its corner, axis and color choices as bare integers and compares them against magic numbers like 0, 1 and 2. To make sense of the code you have to keep comments that map each number to an enum member, and those comments warn that reordering the enum members quietly changes which corner curls or which color is used. I want the option handling to read in terms of the named choices, so the geometry and color logic is self-explanatory and the code no longer depends on remembering which integer means what.

Right now OnSetRenderInfo reads the four StaticListChoiceProperty values for back_col, curl_col, corner and axe, casts each to int, and stores them in int fields. The rest of the code then tests those ints. Axe == 0 chooses the untransposed geometry. put_pixel and get_pixel mirror x when Corner is 0 or 2, mirror y when Corner is 0 or 1, transpose when Axe is 1, and add an extra 180° turn for Corner 1 or 2. The background fill and the curl color pick ColorW, PC or SC for the values 2, 0 and 1. The enums corners, axis and colorchoice already exist at the bottom of the class, but each carries a doc comment whose only job is to record the integer meaning of its members and warn against reordering them.

This works, but the relationship runs in the wrong direction. The enums are the source of truth for the UI list, while the logic hard-codes their ordinal positions. Someone reading "Corner == 1 || Corner == 2" has to look up the enum to learn these are upper_right and lower_left. The stale trailing comment "// Vertical vs Horizontal" on that line makes it worse, because it describes the corner test as if it were about the axis. The fix is to type the fields as the enums themselves: Back_Col and Curl_Col become colorchoice, Corner becomes corners, Axe becomes axis. The property values are then cast straight to those enum types. StaticListChoiceProperty.Value is an object holding the enum member, so the direct cast should unbox fine, though that is worth confirming. Every comparison can then name its member, and the explanatory doc comments on the enums become unnecessary, so I'll remove them.

I could have kept the ints and added named constants, or left the ints with better comments. Both still leave the ordinal coupling in place and duplicate information the enums already carry. Typing the fields directly is the smallest change that removes the coupling, because no arithmetic is done on these values. They are only compared for equality.

The mapping has to be exact so behavior is unchanged. Corner 0 is upper_left, 1 is upper_right, 2 is lower_left and 3 is lower_right. Axe 0 is Vertical and 1 is Horizontal. Back_Col and Curl_Col use 0 for Primary, 1 for Secondary and 2 for ColorWheel. lower_right still gets no mirroring, exactly as before. The example comment in put_pixel that says "Axe 1" should say Horizontal instead, and the misleading "Vertical vs Horizontal" trailing comments go away. The color if/else chains keep their order and their lack of a final else. If a value ever fell outside the enum, col_ratio, col and curl_color would keep whatever they held before, just as they do now. I won't change that here.

Nothing outside these fields should need to change, since they are private to the effect class. I still need to check that nothing else in the class does integer math or indexing with Corner, Axe or the color fields, because that would now fail to compile or need an explicit cast.

A test should render each of the four corners on both axes, plus each color choice for the background and the curl, on a non-square selection. The output should match the integer-based version pixel for pixel. The non-square selection matters most for the Horizontal axis and the upper_right and lower_left rotation, because that is where a mixed-up member would show.